In ResourcesFolder, each of the methods that writes a `_data` buffer to disk opens a FileStream and closes it only after the write and flush succeed. If writing or flushing throws, for example because the disk is full or an I/O error occurs, the stream is never closed. The file handle then stays open, so later attempts to delete or rewrite that path can fail. The file should always be released when one of these save routines finishes, whether the write succeeds or fails.

Each of the five save routines in ResourcesFolder follows the same pattern. It deletes any existing file at `path`, creates a new FileStream with FileMode.Create, writes `_data`, flushes, then calls Close and Dispose and sets the local to null. Close and Dispose only run if Write and Flush both return normally. An exception from either one leaves the stream unreachable but still holding the OS handle until the finalizer runs, which may be much later. Until then the next `File.Delete(path)` or `new FileStream(path, FileMode.Create)` on the same path will probably hit a sharing violation.

The fix is to move the write and flush into a try block and put Close and Dispose in a finally. Converting to a `using` block would be more idiomatic, and I'd consider it. But the code already calls Close and Dispose explicitly and nulls `fs` afterward, and a try/finally keeps that structure unchanged in all five copies while still guaranteeing release. Calling both Close and Dispose is redundant but harmless, because a second call on a disposed FileStream does nothing. Exceptions still propagate to the caller as before. Only the handle is cleaned up. The FileStream constructor stays outside the try, so if creating the file fails there is nothing to close and no null check is needed. The five methods are near-identical copies, so I'm applying the same change to each rather than refactoring into a shared helper in this pass.

A test should make writing fail partway through, for example with a stream target that throws, or with a read-only or full volume. It should then check that the same path can be deleted or reopened right away, and that the original exception still reaches the caller.